When a run ends while a score multiplier is active, it carries into the next run. Its late expiry subtracts from the fresh run's modifier and clears the active flag too early. After Retry, the next run should start clean, and a new multiplier should work in full.

Right now ModifyScoreForTime adds its amount, waits, and then always subtracts that amount and sets scoreMultiplierActive to false. StartGame resets scoreModifier to 1 but leaves the flag alone. So a coroutine started in the old run finishes during the new one. It takes its amount off the clean 1, and it can switch off the flag while a new multiplier is still running. I'll have the coroutine capture currentRun and only undo its amount when the run is unchanged. I'd rather do that than track and stop every coroutine on game end, because one call can stack on another and each starts its own routine. The flag becomes scoreModifier != 1f, so overlapping calls keep it on. StartGame and StartTutorial also clear the flag.

The power-up manager probably keeps its own active state and carAlpha, which need a look as well. The test should first activate a multiplier and end the run with the drone. After Retry, both flags should be false and carAlpha should be 0. It should then activate again and wait 4.5 seconds, and expect a modifier of exactly 2 that is still active.